The dues list refresh no longer matches the payroll source, bank source and dues cache it uses. These parts now have descriptive names and clearer behaviour. The dues list should import or sync from each selected source and reload its data whenever something changed.

Today the refresh handler goes through the selected dues source types from DuesService.GetDuesSourceTypes(false). When the selected source's name matches the payroll or bank resource string, it asks that source's singleton HasChanges(). If either answers true, it calls DuesService.Synchronize(), pushes DuesListCache.GetItems() through UpdateDues, and calls Refresh() on DuesCache. The same pass through the project is replacing vague calls with named operations, such as AppState.GetInstance().Refresh and AppointmentStore.GetInstance().GetAppointments(). So these call sites have to move to the source and cache members that now say what they do. The payroll check should perform the Xero dues import, the bank check should sync dues reminders, the cache should hand over a copied array, and the dues cache should load.

The import and sync calls probably have side effects and return a bool, unlike a plain change check. Order matters. Both calls sit after the Selected and name checks, so only a selected, matching source triggers work. Because of the break, a true result from payroll means the bank sync does not run in that pass. I want to look at whether that matches the intent. A test should check that Synchronize, UpdateDues and the cache load run only when one of the calls returns true, and that nothing runs when no source is selected.